The grid on this control has search switched off. dgvList has ReturnSearchTypeColumn set to None, and the description (clmnSharh) and file name (clmnNameFile) columns have SearchColumnType set to None. Users cannot filter the list by typing, which makes a long list hard to navigate. Both columns should be searchable with "contains" text matching, and the terms in several columns should be combined, as the other FennotroControl grids are being set up to do.

In the designer code, dgvList has ReturnSearchTypeColumn = SearchTypeColumn.None. The two FennotroControl columns, clmnSharh and clmnNameFile, each have SearchColumnType = FilterTypeColumn.None. The grid's built-in column filtering therefore never applies here. The same kind of grid is being changed in other forms across the solution. Some of those used None, others used FilterTypeColumn.Text, and they are all moving to SearchTypeColumn.And on the grid and FilterTypeColumn.InText on their columns. This control should follow that convention so search behaves the same everywhere.

This is a pure property fix in InitializeComponent, with no new logic. I pick InText rather than Text because the other grids are moving away from Text toward InText, which probably means substring matching suits free-text fields like a description or file name. I pick And for the grid so that terms typed in both columns narrow the result set together instead of widening it. clmnNameFile is ReadOnly, and I assume that does not stop it being filtered, but that is worth checking in the control. Layout, size and selection mode stay as they are. A quick manual check should confirm three things: typing part of a file name filters the rows, typing in both columns narrows the rows to those matching both terms, and clearing the filters restores the full list.